When a BLF monitor is added to a device, the initial state notification goes out under the wrong device event type. Listeners that handle the device-change event therefore never get the device's starting state. Each new monitor should get exactly one initial device-change event that carries the device descriptor and its current call info.

Today AddBlfMonitor adds the MonitorPacket to m_blfMonitors only if it is not already there. It then builds a status string, from m_curCall when there is a current call, and queues a DevEventArgs of type MonitorStarted with a DeviceChangeArgs of m_desc and that string. The payload is already a device-change payload, but the type tag is not. Consumers that switch on DevEventType to read DeviceChangeArgs probably miss it. Other code in the project is being moved onto the common names in the same way, for example the BLF hide events now go out as DevChange, so this call should use DevEventType.DevChange as well.

I keep the payload as it is and change only the event type and the comment. Duplicate adds still skip the event entirely, so each monitor gets exactly one initial DevChange. I still need to check whether anything else emits or handles MonitorStarted. A test should add the same monitor twice and assert that a single DevChange event is queued, with m_desc and the current-call string as its arguments.